The tests' TipLoading level fixture builds its tip loader by hand: it makes the object, fetches the controller, sets its fields and activates it. The other registered levels are each a single helper call. It should read the same way, so there is less boilerplate and one less spot where a setup step can be missed.

Today the `TipLoading` registration calls `Scene.Make("TipLoader", typeof(TutorialLoaderController))`, pulls the controller off with `GetComponent`, and sets `tip` (via `Shown(go, "Tip")`), two named textures in `texturesTip`, and `timeLoading = 1f`. It then calls `Scene.Activate(go)` itself. The plain levels just call `Live("In" + name)`. I want a typed `Live<TutorialLoaderController>` that takes the object name and a callback for configuring the component. That removes the manual make/get/activate sequence and keeps the two kinds of fixture looking alike.

Order matters here. The fields must be set before activation, so the controller's startup code sees `tip`, the textures and the timing already in place. I still need to check that the generic `Live` overload runs the callback before it activates the object, not after. `Shown` needs the GameObject, so I pass `t.gameObject`. Nothing else should change. The existing level-select tests should still pass unchanged, and they pin down that the tip loader shows its tip and cycles Tip1 and Tip2 over the one-second load.